Device input lines go through partial-method plumbing with a `ref bool handled` flag. If a device's part is ever missing, the project still builds, and the problem shows up only as a "No device for the line" log at run time. I want each device's handler called directly, with a missing handler caught at build time. Behaviour for touch, release, click, face and panel lines should not change.

Today `Lines` declares partial methods for Touch, Release, Click, Face, AnswerPanel and BuildDevices. Touch, Release, Click and Face each have internal wrappers that start a local `handled` flag as false, call the partial, and pass the flag to `Unknown`, which logs when it is still false. Every device implementation simply sets `handled = true` first thing, so the flag only ever means "an implementation exists". The panel is the exception: it sets `handled` from `StandaloneFileBrowser.Answer(line)`. `Stage.Run` reads that flag to decide whether to run one frame and return. I could keep the partials and just tidy the wrappers, but the runtime log would still hide a missing file that the compiler could report.

So each device file defines its `internal static` method directly: `Touch`, `Release`, `Click` and `Face` return void, `Devices` builds the face manager, and `Panel` returns the bool from `Answer`. The shared declarations, the wrappers and `Unknown` go away, the `ref handled` assignments go from each device file, and `Run` branches on `Lines.Panel(line)`. The summary comment moves to the face file's `Lines` declaration.

Callers already use the two-argument `Touch`/`Release`/`Click`/`Face` and `Devices(stage)`, so they probably need no edits, though it is worth a look. Early returns on bad finger or parse input behave as before, since `handled` was already true there and nothing was logged.

A test should check two things. A line the file browser answers costs exactly one frame and skips the normal dispatch. An unanswered line still falls through to the touch, release, click and face handlers.